The mileage expense page crashes for a mile user when the stored cumulative distance or the rate table value is missing. It also crashes when a distance-type rate needs converting and that value is missing. Missing values should pass through without conversion, just as a zero does. Separately, for by-trip expenses the empty equation text is written into the new-value field instead of the total-value-to-reimburse field. The total then shows the wrong content. Both should behave correctly.

In the unit-conversion block, `cummulKm` and `rateTableRateValue` are probably nullable decimals, since they are cast with `(decimal)` before being passed to `MileageHelpers`. The guards only compare against `decimal.Zero`. With a lifted comparison, a null value is "not equal to zero", so the branch is entered. The cast of null then throws. This hits the cumulative conversion when `isMileUnit` is true. It hits the tax-table branch under the same condition, and the distance-type branch when `rateDistanceUnit` differs from `distanceUnit`. The comments already say a zero total or zero rate is left as is. I'll add an explicit null check in front of each zero check so null is treated the same way and left unchanged. Defaulting null to zero would be the other option, but it would change what is later displayed or stored, which these lines give me no reason to do.

Further down, inside the `IsByTrip == true` branch, `newValueToReimburse.Text` is set to `EmptyEquation`. The branch clearly concerns the total, so the target should be `totalValueToReimburse`. The else branch probably still needs a look to confirm it uses the matching field. Tests should cover a mile user with null cumulative distance and null rate for both rate types: no exception, values stay null. A nonzero value should still convert. A by-trip expense should show the empty equation in the total field.